Device discovery aborts when a stray UDP datagram that is not a valid KNXnet/IP frame reaches the discovery socket. This can happen, for example, when it arrives before the real search response. The search should ignore such junk and keep waiting, so devices that answer properly are still found.

In the receive loop of the enumeration, each datagram is parsed by constructing a CEibnetIpMsg over the whole 1024-byte receive buffer. Only after that is the service type checked for 0x0202 and a CSearchResponse built. A packet that arrives on the port but is not KNXnet/IP, such as three arbitrary bytes, makes that constructor throw a FormatException. That exception escapes the loop and ends the search, so a valid response that follows is never read. I want the parse wrapped so that a FormatException simply continues to the next datagram. That matches how a wrong service type is already handled. I am only catching FormatException, not everything, so real faults still surface. The leftover-bytes issue from parsing the whole buffer is a separate matter.

The test needs a foreign sender injecting a short non-KNX datagram to the client's discovery port before the request goes out, using the OnPreTransmitConfigRawData hook. It should assert that Enumerate still finds exactly one device.